The booster shop's rows (heal, shield, kill, weapon) and the UIPanel on shopBooster are set up line by line in both the gameplay and menu scene builders. Keeping the two copies in step is error-prone. The rows should be defined once, so both scenes always build the same booster panel.

Today the gameplay scene builder and the menu scene builder each add a UIPanel to booster.shopBooster. Each then assigns healItem, shieldItem, killItem and weaponItem from four separate Host.BoosterRow calls, so there are two copies of the same five lines. If a row is added or renamed in one builder and not the other, the two shops quietly diverge. I'll give Host one entry point that takes the ShopBoosterUI and does the panel component plus all four rows. I'll make BoosterRow private so callers can't rebuild the list piecemeal.

Order matters. shopBooster has to be assigned by Panel before the new call, and in gameplay lbDesc and the back button still attach to shopBooster afterward. In the menu, Host.Fill still runs after it. Those stay where they are. I should probably search for any other BoosterRow callers before narrowing its visibility. A check should pin down that both scenes produce a shopBooster with a UIPanel and all four item fields non-null under the same names.